Achievements do not survive a save and reload. After loading, a player who earned First Blood can lose its points, get paid for it again, or restart kill progress from zero. Reached achievements, their points and partial progress should come back exactly as saved, and a reward should be paid only once.

AchievementManager's save fills in achievementPoint and filenumber and then calls ProtobufSave(data) with its default behaviour. The test comment says that in this path a cleared save leaves purchase data in place. My reading is that the default probably writes achievement data somewhere that gets wiped or is not read back on load. Passing false, as the purchase data probably does, should store it beside the purchases. I still need to confirm what that flag means in GameDataBase before relying on it. I prefer this to adding a separate reload path, because the store already handles data that must persist.

The test starts a new install and loads the game. It records money, adds one mobnum kill, and checks that money rose by 10 and that 5 points were counted. It then saves and reloads, and adds a second kill. Money and points must stay unchanged, which shows First Blood is not paid again. Achievement 3001 must show progress 2, which shows the count carried on from the saved value.